The energy configuration string is split on commas and its decimal fields are parsed with the player's current culture. On machines set to a locale that uses a comma as the decimal separator, values such as "1.5" can parse incorrectly or not at all, leaving energy settings wrong. Players should get the same energy settings on every device, whatever its regional number format.

The loader in EnergyMechanics splits `data` on commas and feeds each decimal piece to `float.TryParse` with no culture, so parsing follows the thread's current culture. Under a locale like German or French, "." is not the decimal separator, so a value such as "0.25" either fails (TryParse returns false and the field becomes 0) or is misread. That affects maxEnergy, nominalEnergyLevel, energyPerDelivery, energyCostPerRace and the three aggression costs. Because the data already uses commas as field separators, the decimals can only be written with "." and must be read that way.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to each of the seven float parses. That pins the format to what the data is written in, and it stays local to this method. Forcing the thread culture globally would also work, but it would change number formatting elsewhere in the game. The integer parses for bucksToReplenishEnergy, secondsBetweenDeliveries and numEnergyPacks contain no decimals, so I leave them alone. `NumberStyles.Float` allows a leading sign, surrounding whitespace and exponents, but not thousands separators, which is fine here. A test should set the current culture to one that uses a comma decimal separator, load a string with fractional values, and check that every float field gets the exact expected value.